The thread-safe helpers that set a control's Enabled, Visible or a progress bar's Value from a worker thread each repeat the same check-then-Invoke-else-run-directly block. Only the control they marshal through differs: the control itself, or its top-level form. The duplication makes them tedious to read and easy to let drift apart when one is edited. I want a single place for the "run this on the GUI thread" logic, with each helper behaving exactly as it does now.

Today SetControlEnableFromGUIThread checks C.InvokeRequired and either calls C.Invoke with a MethodInvoker that sets Enabled, or sets Enabled directly. SetControlVisibleFromGUIThread and SetProgressBarValueFromGUIThread do the same thing, but they first pick C.TopLevelControl ?? C (or the bar's equivalent) as the control whose thread they ask about and invoke on. The body is copied three times with only the target control and the assignment changing. A small private helper that takes the control to ask and a MethodInvoker captures it. Each public method then reduces to one call with a lambda doing the assignment.

The important thing is not to flatten the difference in which control is consulted. The Enabled helper keeps using C itself, while Visible and progress-bar value keep using the top-level control with a fallback to the control. Merging them to always use TopLevelControl would change the Enabled behaviour for controls that have a top-level parent, so I pass the asked control explicitly. Invoke stays synchronous, as before, rather than becoming BeginInvoke, so callers still see the property set before returning. The public signatures don't change, so callers need no edits. A test should set each property from a background thread and from the UI thread and check the value, including a Visible or Value call on a control with no top-level parent.